The private helper that picks which gear list to use (the new-theme list or the old one) is named as though it returns prefabs. It does not. Callers rotate, move, rescale and show or hide the objects it returns, so they are live gear objects on the board. A reader who sees it next to the item prefab helper may think the gears are spawned from templates. Please give it a name that matches what it returns. Behaviour must not change: rotation, layout, the last-gear visibility rule and the clear effect should all work as they do now.

The helper returns `gearListNew` when `m_ThemeNew` is set and `gearList` otherwise. It sits right below the item helper, which returns `itemPrefabListNew` or `itemPrefabList`. Those two fields really are prefab lists, and the item helper's name fits them. The gear helper copied the word "Prefab" even though neither gear field has it. Every caller treats the result as objects already in the scene. `RotateGear` tweens each gear's local rotation by 60 degrees. `ShowGear` sets each gear's scale to `m_ItemSizeRate` and toggles the last gear with `SetActive(m_Width == 11)`. It then either tweens the gears into place along x or plays a "yellow-1" effect at each gear and parks it at (-5, 2, 0). None of that would make sense on prefab assets, so the name misleads.

I'll rename the helper to `GetGearList`, which matches the fields it chooses between. I considered renaming the fields as well, but `gearList` and `gearListNew` already describe their contents. They are also probably serialized, so renaming them could break inspector references without a migration. Changing the item helper is out of scope, because its name is accurate.

The method is private, so the only callers should be inside this class: the null guards and `ForEach` calls in `RotateGear` and `ShowGear`, the last-index access, and the two `Post2Scale` callbacks that index with `i - 1` and pass `Count` as the repeat count. I'll still search the project for any other reference to the old name, such as a string-based lookup. This is part of a wider naming cleanup, so I'll keep the edit to the rename alone. The null checks, the indexing and the timer intervals of 0.08 and 0.09 stay exactly as they are. The existing comment notes that the last-gear line assumes the list is not empty; the rename neither fixes nor worsens that, and it deserves its own look later.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references to the old name. A play-mode check should confirm that, under both theme flags, `ShowGear(true)` still lays the gears out left to right and hides the last gear unless the width is 11. `ShowGear(false)` should still play one effect per gear and move each gear off to (-5, 2, 0), and `RotateGear` should still add 60 degrees on z.